When a cashier types with the on-screen keys, each key puts its text into the box at the caret, but the caret does not end up after what was put in. The next key then lands in the wrong place. The caret should move past each inserted piece, as with a real keyboard, so that successive presses come out in order.

Today edittext takes pos ByVal and clamps it to between 0 and ln. It returns the text with ins spliced in at that point, and nothing else. The caller never learns where the insert ended, and the clamp is invisible to it. Callers could add Len(ins) to their own position, but that would copy the clamping outside, and it would be wrong whenever pos was out of range. So I'll make pos ByRef, keep the clamped insertion point in a local, and advance pos by Len(ins) before returning the spliced string. Out-of-range input is then handled once: a negative pos inserts at 0 and leaves the caret at Len(ins), and a pos past ln inserts at ln.

Every caller still needs a look. A caller passing a variable, or probably a property such as the box's SelectionStart, gets the new position back. A caller passing an expression silently does not. Each caller must then set the caret from pos after storing the returned text. A test should press two or more on-screen keys in the middle of existing text and check both the resulting string and the caret position, including an insert at the very start and at the end.